Under Mono, when Device management is opened from User management with the Device button, leaving it by the Return button or the window's close box does not give User management back; it stays disabled. Closing Device management from User management should return the user to a working User management window, and the UserManagementTerminalMenu test should cover both ways out.

The Device button in User management shows DeviceForm as a dialog. Today DeviceForm_FormClosing cancels every close that is not an ApplicationExitCall and routes it through Return(). The shared base form's Return path activates the owner and just hides the form. Hiding a modal form does not end the dialog, and Mono hands the other windows back only when a dialog has actually closed, so User management stays disabled. My fix has two parts. In the base Return path, a modal form sets DialogResult to Cancel before hiding, which ends ShowDialog. In DeviceForm_FormClosing, a modal form lets the close go through instead of cancelling it. The non-modal case is left alone, so the main-window flow still hides or navigates instead of disposing.

The scenario test should click the Device button twice, once leaving by previousToolStripButton_Click and once by Close, and read ums.Enabled after each. Both should be True, so the expected string gains ";True,True". Separately, exits now probably go through the Guider's ExitApplication. RestartApplication hides the tray icon and disposes the Guider before Application.Exit, because Mono's NotifyIcon ignores the container. That area still needs a look to confirm the exit path is consistent.